The View > Show Selection On and Off menu items each have their own click handler, and the two are near-copies. That makes the behaviour easy to let drift apart. One place should decide the mode from whichever item was clicked, with the behaviour unchanged.

Right now toolStripMenuItem2_Click and toolStripMenuItem3_Click do the same things. Each returns early when xd is null, calls UpdateShowSelectMode with a hard-coded true or false, sets the two menu items' Checked flags opposite to each other, and then calls ImageMapsRefresh. They differ only in the boolean. I'll merge them into one handler that sets the boolean from whether sender is toolStripMenuItem2. Keying on the sender uses the sender argument the Click events already pass, and it needs no Tag values or separate wrapper methods. One limit of this approach is that any sender other than item 2 counts as "off". That's fine, because only these two items will be wired to the handler.

The designer file also has to change. Both Click subscriptions must point to the new showSelectionToolStripMenuItem_Click, or the build breaks on the removed method names. I'll add a short comment saying which item means On and which means Off, since the generated names say nothing. A test should check three things. Clicking each item toggles the Checked states exclusively. The mode passed to UpdateShowSelectMode matches the item clicked. With xd null, nothing changes.